The lazy lookups in this model for a related Department, Noncorporate owner and parent BillGroup build their queries from a bare "where EntryID=…" fragment. The DTO query helpers need to receive a complete SELECT statement so these lookups load the right record. Without that, reading these navigation properties does not return the related entity. Sibling models need the same fix.

Each getter here first returns null when its key (DepartmentFK, BelongsTo, ParentFK) has no value. Otherwise it returns the cached backing field, or fills it with the first row from DTO.Department_X, DTO.Noncorporate_X or DTO.BillGroup_X. The string passed today is only a filter clause, "where EntryID=" plus the key. Other models pass their own variants, such as " WHERE EntryID=" or "EntryID = ", so the helpers were probably once glued onto a fixed SELECT. The sibling models are now being switched to pass full statements. That suggests the helpers treat their argument as the whole query text, which makes a bare fragment a broken query.

I'll pass an explicit "SELECT * FROM tbX WHERE EntryID=" in each getter, using the tb-prefixed table names that match those siblings. I'll keep the null check, the caching and the indexing unchanged. Every other caller of these *_X helpers probably needs the same rewrite, so I still have to search for leftover fragment-style calls. Tests should check three things. A populated key returns the matching entity, with the right table queried for each type. A null key returns null without querying. A second access reuses the cached instance.